The charts test covers measured-data import only for the time chart. It never checks what happens when measured data is pasted into the table chart shown on the pipes, especially a row whose symbol names no model variable, such as COD. We want the test to paste such data through the table's import dialog. It should check that the table keeps the existing model row and gains a separate "Measured COD" row holding the lab value. It should also update the saved layout expectation, which changes because of the extra measured row.

Right now the test pastes lab data through the import menu on the time chart, at tab index 2. It records the time lines, and a measured S_S line with two points appears there. Nothing does the same for the table chart. Importing into the table goes through the same dialog: clipboard text, then the bt_paste_Click handler, then bt_ok. What is unpinned is how the table treats a symbol that matches no model variable. The expectation I'm setting is that it becomes its own row, named "Measured COD", with no Variable attached.

I'll reuse the pattern the test already uses. ClipboardWrapper.SetText takes a small tab-separated block with Symbol, Lab and Unit columns and a single COD row at 300 g/m3. User.Answer clicks paste and then OK, and TabMenu(1, "mi_import") opens the dialog on the table tab. I use an unmatched symbol on purpose, since a matched one such as S_S would only show the existing-variable path. To record the result, I print each row by its Variable.Symbol, or by FormattedName when Variable is null, along with its cell values joined by "+". The expected line is "V:1000+NaN,Measured COD:NaN+300". So the existing V row keeps 1000 and shows NaN in the new lab column, and the measured row has NaN for the model column and 300 for Lab.

The new step goes right after the time-chart import, so the expected results list needs the new line in that position. The layout string at the end also changes, from tabletab 3 to tabletab 4. I take that as the table's saved layout count growing by one because of the added measured row or column. The other tab counts stay unchanged.